The kiosk configurator window opens empty. It does not know the plugin's current PelnoLor configuration and shows no code when it appears, so the operator has to trigger that step by hand. It should open already tied to the active configuration, with a code ready to show.

Right now KioskConfiguratorView.Generator takes no arguments. It builds a bare KioskConfiguratorViewModel and wraps it in the view, so the model never receives the PelnoLorConfig and no code is created until the user acts. I will change the factory to accept the config and set viewModel.Model.Config before the view binds. Then I call Model.CreateCode(null) so the first code is there when the window opens.

I am passing null as the command parameter because that looks like how the command path calls it. I still need to check that CreateCode really ignores its argument. Every caller of Generator has to pass the config now, and I will need to look them over. The window's commands may not refresh once a loading operation finishes, so I am relying on RequeryCommands being called after RunLoadingOperation. A test should check that a freshly generated view's model holds the given config and that code creation has started.